The war-token purchase test only checks that the item use window's extra item shows an icon. It never checks that the row is actually the war token's. The window could describe some other item and the test would still pass. The test should pin the description text to the war token's localized name so a wrong or missing item row gets caught.

WarTokensAreBought presses the top bar's btnAP and waits for GUIWndItemUse to show. It asserts only that monoExtItem's monoItem is active, then buys and confirms. An active icon says nothing about which item row the window resolved. The test data builds resource items for Diamond through Grain through _resourceItem, named by the type's ToString, and WarToken is probably not among them. So the window may be falling back, and the test cannot tell. I'm adding WarToken to that list in the data maker, which gives the war tokens an Item row under EnumItemType.WarToken's id.

The new assertion compares monoExtItem.txtDes.text against SLGLanguageSqlite.instance.GetLanguage of WarToken's name. I'm not hard-coding a string, because the expected text then follows the language table's entry for the war token's name. Whether txtDes really carries the item's name key still needs a look in the window code. I'm keeping the existing icon check, and the comment gets updated to mention the war token's row and the 7/7 of its ItemType. The data file's header note also needs to mention Item 14.